Many source files in the player app carry stale using-alias directives (WpfButton, WpfColor, MediaBrush, SysPath and the like) that nothing references anymore. They clutter headers, trigger unused-using warnings and confuse readers. The headers should list only aliases that are actually used.

This dialog file declares a long block of WPF aliases, such as WpfApp, WpfBrush, WpfButton, WpfColor, WpfComboBox, WpfDataGrid, WpfMessageBox, WpfToolTip, WpfTextBox and WpfStar. Of that block I expect only WpfGrid and WpfThickness to still be referenced, so those two stay. The others probably date from an earlier attempt to avoid WinForms/WPF type clashes, and the code now uses the plain imported names or doesn't use those types at all. The same pattern runs across many files, so I'm cleaning them together. In one place a file even declares several aliases for System.IO.Path.

I'll prune each unused alias individually rather than drop whole alias blocks or switch to global usings. Some aliases, like WpfButton and WpfComboBox in a couple of files, or MessageBox and File elsewhere, are still needed to resolve ambiguity. The edge case is an alias referenced only in an unusual spot, such as a cref or nameof. The build is the test: every file must compile with no new ambiguity errors and fewer unused-using warnings.